The enum reader helpers in the protocol layer each copy the integer they read from the stream into a throwaway local before switching on it. The pattern repeats across every enum reader and adds noise. The readers should switch on the read value directly, with the same mapping and error behaviour as today.

Each `_Read` helper, such as `EnumUserInfoUpdType_Read`, `EnumUserRoleUpdType_Read` and `EnumUserDogUpdType_Read`, calls `os.ReadInt()` and stores the result in a local (`e` here, `tmp` in sibling files). Nothing uses that local except the `switch`. It is one extra line per reader, and because the readers probably follow a common template, the clutter is repeated many times. I'll pass `os.ReadInt()` straight into the `switch`. C# evaluates the switch expression exactly once, so the stream still advances by one int and each case maps the same value to the same enum member as before. I'm not touching the case labels, the `out` assignments or any default branches.

The sibling files with the `tmp` form should get the same edit so all readers look alike. A test should feed known ints through each reader and check the enum it returns and that the stream advances by one int. Where a reader throws on an unknown value, the test should check it still throws.